The equipment level-up preview claims more levels than the fed exp actually buys. For example, a ring fed two polishes (20 exp each) can reach only its first level, which costs 20, and not the second, which costs 40. The preview should show only the levels the exp really reaches, so players see the true result before committing.

In UI_EquipLevelUp, the loop that counts preview levels does three things in order. It checks the remaining exp against curUpCost and breaks if it falls short. Only then does it look up the cost for curLv through EquipWrapper.GetEquipLvUpCost, and after that it increments upLvCount and curLv and subtracts that cost from restXp. So the break check always compares against a cost computed for an earlier level. The last level is probably admitted on the cheaper price, and restXp can go negative. The fix is to fetch the next level's cost after incrementing curLv, so that each check uses the price of the level it is about to grant. This is probably also how curUpCost is seeded before the loop, which still needs a look. The refreshAddExpLvUpInfo call with upLvCount stays as it is.

The test opens the ring's enhance screen and sets m_ExpItems to two 56201 items, which are the polishes as the chooser hands them. It then calls RefreshEddExp and asserts that the "qianghauhou" label reads ring.level + 1 over the item's LvLimit. That pins down exactly one level, where the old order would likely have reported two.